The Oracle code generator's parameter names describe the wrong things, and that makes the code easy to misuse. The flag called createFileEachSP actually makes every table write into one shared schema_packages.sql file. The argument called xmlPath is the optional output folder, not an XML path. The helper parameter called tableName receives a script file name. The class summary names a class that does not exist. The Oracle generator should use the same meaningful names as the shared generator contract and its sibling generators. What it generates, and where, must not change.

Today OracleCodeGenerator.Generate takes outPath and xmlPath, plus a boolean named createFileEachSP. The code uses outPath as the root for metadata and, when xmlPath is empty, for everything else. Metadata always goes to outPath plus Metadata\Oracle\. xmlPath is an optional target folder: when it is empty, each helper builds an Oracle-specific folder under outPath, and otherwise it appends a folder without the Oracle level. Nothing about xmlPath is XML. createFileEachSP means the opposite of its name. When it is true, combine is set and the file is schema + "_packages.sql". When it is false, each table gets tbl.TableName + "_package.sql", and that name is added to procList.

The code already carries comments to work around these names. One says the tableName parameter receives a file name. Another explains that the flag means "one shared file". The class summary still says GenerateCodeORA. The names are the real problem, so I want to rename rather than add more comments. I will use basePath for the root, targetPath for the optional folder, oneFile for the flag, and fileName for the helper argument. Then I can drop the comment that only existed to explain the old tableName parameter.

I am choosing these particular names because the abstract Generate on ScriptGeneratorBase is being renamed to targetPath, basePath and oneFile in the same effort. The DB2 and PostgreSQL generators, and the other Oracle generator, move to basePath and targetPath too. C# does not require an override's parameter names to match the base. Still, keeping them aligned stops the contract from reading one way and this override another. It also matters if anyone calls Generate with named arguments.

The main risk is position. targetPath is fourth and basePath is fifth, which keeps the old order of xmlPath then outPath. Callers pass these positionally, so I must not swap them. GenerateStoredProcedures and the class and mapping helpers take basePath first and targetPath second, matching their old outPath and xmlPath order. Every call site has to keep that order exactly. Inside the helpers, targetPath is reassigned locally. That is fine, because strings are passed by value, so each helper still sees the caller's original value. The note that paths are joined by plain concatenation still applies: both paths must end in a backslash. The metadata comment needs the new names.

Beyond this file, the abstract signature and its XML doc params, the DB2 generator, the PostgreSQL generator and the other Oracle generator all move to the new names. I should also look over the callers of Generate, probably in the UI code, to confirm they pass the target folder fourth and the base folder fifth. Those callers may also want clearer local names.

Behaviour should be identical, so a test should pin down output locations. With an empty targetPath, the script should land in basePath plus SQLScript\Oracle\. With a non-empty targetPath, it should land in targetPath plus SQLScript\. Mapping, C# and VB.NET files should follow the same rule under their own folders. Metadata should go under basePath plus Metadata\Oracle\ only when saveXML is true. With oneFile true, the script should be schema_packages.sql written in combine mode. With oneFile false, it should be TableName_package.sql, added to procList.